When a player opens the sandwich event's info dialog from its icon on the map, and the event's time runs out while that dialog is still open, the dialog is closed out from under them. The info should stay open after the event ends, so the player is not surprised and can still read what happened.

Only a test changes. It sets up Italy progress with a fresh SandwichTower and puts local time 30 seconds past SandwichStartTime. It creates the map, taps BtnNext, clears the dialogs on top, and taps BtnSandwichTower, which should leave a SandwichInfo as Dialog.Top. The test then moves time one minute past SandwichEndTime and runs 120 frames. So it checks that the tower has become Completed while the info stays open. I infer that some map or event-end handling probably reacts to the state change by closing dialogs or refreshing the sandwich entry point, which tears down SandwichInfo. I still need to look at where that happens.

The test pins down two things. The state must reach SandwichTower.State.Completed, so the event truly ended rather than being skipped. And info.IsClosed must stay false. The frame counts give the timers and transitions room to run. The finally block resets the time to DateTime.UtcNow, closes the dialogs above the map, closes the map, and runs a few frames so later tests start clean. It uses the same CloseDialogsAbove helper as the setup.